When the text box's font size goes outside the font slider's 10–500 range, the slider snaps to the nearest end but the text keeps the out-of-range size. The text and the slider/label then disagree. The text size should follow the clamped slider value so all three always match.

In the font-size handler, the code copies textBox1.FontSize into slideFontSize.Value. The slider only accepts 10–500, so a value outside that range is coerced to the nearest end. The label then shows the slider's value, but textBox1 keeps the raw size. btnFontSizeIncrease_Click does the same thing: it adds 1 to textBox1.FontSize, pushes that into the slider, and never reconciles. Pressing increase at 500 leaves the text at 501 while the slider and label read 500. The cause is that the value flows one way only.

The simplest fix is to assign slideFontSize.Value back into textBox1.FontSize right after setting it. That reuses the slider's own coercion instead of repeating the 10–500 bounds in code. Within range, the write-back is a no-op. Other buttons, such as a decrease handler, probably need the same write-back and still need a look. A test should press increase at 500 and check that the text size and the label both stay at 500.